The dial sample has four widgets whose background Picture element carries no image at all. The element has a size and a centre, but nothing is drawn, so the sample does not show what a Picture element is for. Every Picture element in the sample instruments should hold a real image that decodes, so the dial looks complete both when it loads and when it is opened in the designer. The same rule should hold across the picture samples in general. This matters because these samples exist to demonstrate the elements, and an empty picture demonstrates nothing.

Right now, widget12, widget13, widget14 and widget15 in this SamplesCenter.Instruments control each set InstrumentationStream to a serialized instrument. In each one, the first item is Picture1, which has Size 468.75;468.75 and Center 234.375;234.375. Its only child is an empty Expressions collection with id 4. There is no Image node anywhere. The Joint, Scale and the rest follow it. Because the picture is the full-size backdrop with nothing in it, it probably renders as nothing, and reading element["Image"] on it would give back null.

The cause is in the data, not in the rendering code. These samples hold no image for the picture, so the stream has no image to restore. As I understand the serializer, a Picture keeps its image as a child node of type System.Drawing.Bitmap holding base64 content, and the element reads it back from there. So the fix is to put that node into each of the four streams, just before Expressions.

I could instead set the image in code during load, for example by looking up Picture1 with GetByName and assigning a bitmap. I prefer to keep it in the stream. That way the designer shows it and it survives a designer round trip. It also means anything that inspects the instrument through the element's "Image" property finds a value, without depending on a load handler having run. All four widgets share the same layout, so I give each the same small embedded bitmap.

There are some details to check. The new node needs an id, and I plan to use 29. I still need to look through the rest of each stream to make sure 29 is not already used inside it. Ids appear to be scoped to each stream, so using the same id in all four widgets should be fine, but I want to confirm that. The base64 must be valid and readable by Image.FromStream, or the loader may fail on startup. The position of the node relative to Expressions should probably match the order in which the serializer writes properties, so that a save from the designer does not reorder it for no reason.

Other places need the same treatment. The picture and picture-set samples should get the same guarantee. A PictureSet must hold several decodable images, and its ImageIndex must fall within range. Those live in other controls and need their own edits. Separately, the clock sample's designer link replaces widget.Instrument on OK but keeps its old slider references. So after the swap it has to look up its sliders again, by running ClockControl_Load, so that the timer moves the hands of the new instrument.

For tests, I want one that creates PictureControl, PictureSetControl and DialControl. It should collect every Widget field by reflection and walk all elements recursively through Widget.ElementsBelow. Every Picture should have an Image that decodes from base64. Every PictureSet should have at least three images, a count greater than its ImageIndex, and every image decodable. A clock test should accept the designer with OK, check that the widget now holds the edited instrument, reset the minute and second sliders, fire timer1_Tick, and confirm the sliders match the current time. I would also pin the Windows Forms integration sample, where the track bar, the numeric box, the widget and the label should track one another.